The data builder helpers in the DataBuilders namespace need to keep compiling now that they import namespaces with readable names (Analytics, Models5, App.Enums.Status). CreateValueBox must still return the Analytics value holder type, with no ambiguity about which ValueHolder it means.

CreateValueBox builds a ValueHolder<A> with Value, Rank (default 0) and IsActive (default false), and it names the type without qualification. Which ValueHolder that means depends entirely on the imported namespaces. A sibling file in DataBuilders is swapping its unclear namespace imports for Analytics, Models5 and App.Enums.Status. With those in scope, ValueHolder probably resolves to more than one candidate, which would be an ambiguous reference error, or it could silently bind to the wrong type. I still need to check which other imported namespace declares a ValueHolder.

I will qualify both the return type and the constructor as Analytics.ValueHolder<A>. I can't drop an import, because the other types in these files probably still need it. A using alias doesn't fit either, since C# cannot alias an open generic type. Qualifying this one member keeps the fix small. I need to confirm that Analytics.ValueHolder exposes Value, Rank and IsActive with matching types. A test should check that the project builds and that CreateValueBox returns an Analytics.ValueHolder carrying the given value, rank 0 and IsActive false when the defaults are used.